The battle roulette code no longer builds against the current sound types and texture-loading call. It refers to roulette open/close sound entries and a sprite-loading option that the project probably no longer has. Showing or hiding the roulette should play the existing device on/off sounds. Restoring the roulette mask should still load.

On show or hide, the roulette waits one frame through Utils.AfterFrame and then calls SoundManager._Instance.PlaySFX with SoundTypeEnum.ROULETTE_OPEN or ROULETTE_CLOSE. When the roulette mask is restored, the code calls TextureManager.Instance.LoadResourceToSprite with a named UsePackingOption: false argument. Both are probably the source of the breakage. SoundTypeEnum seems to have DEVICE_ON and DEVICE_OFF for this kind of toggle, and LoadResourceToSprite probably takes no such parameter any more. I still need to check both against the real signatures. Other battle code needs the same kind of renames, such as CRITICAL_ENEMY to BE_CRITICAL and SNAKE_STATUS to SURPRISED_STATUS.

I could add ROULETTE_* values back to the enum, but each would need matching MasterSound entries. Pointing at the existing device sounds keeps the data consistent. The one-frame delay and the show/hide choice stay as they are.

Dropping the packing option means the mask now loads with the default behaviour. I need to confirm that Mask6RouletteImage still comes back correctly. A test should check two things. Toggling the roulette should play DEVICE_ON when it shows and DEVICE_OFF when it hides. After the reset, mask6Roulette should hold the original sprite again.